The ExportController code is hard to read because its local variables and parameters carry vague or misleading names. `pInfo` stands for a part info, an assembly info and a girder info in different methods. Other names such as `subArray`, `arrayList`, `rInfo`, `pInfo1`/`pInfo2` and a lone `p` say nothing about what they hold. I'd like these renamed in the ignored-parts scan, the rebar information gathering and the double-wall gap calculation so each name describes its content. Behaviour must stay exactly the same. This is purely for readability, so later fixes are easier to make safely.

The loop over `assemblies` currently builds an ArrayList named `subArray` from `Scanner.CollectPlainParts`. It then builds another named `arrayList` from `Scanner.CollectAssemblyParts`. Neither name tells a reader which collection is which. Inside the first loop, `pInfo` holds the result of `Scanner.FindPartInfo`. That is the same abbreviation `GetRebarsInformation` uses for its `GirderInfo` parameter, and the same one `GetDoubleWallGap` uses for an `AssemblyInfo`. A reader moving between methods has to recheck the type every time, so I want names that match the type and role: `plainParts`, `assemblyParts` and `partInfo` in the scan.

In `GetRebarsInformation` the parameter becomes `girder`. The method also reuses one local, `rInfo`, by reassigning it to `straightRebar1`, `straightRebar2` and `bendedRebar1` in turn, only to pass it to `GetRebarObjectPoints`. That temporary adds nothing. The frame branch already passes `frontRebar` and `bendedRebar2` straight through, so I drop `rInfo` and pass the fields directly, and all five calls now read the same way. The calls keep their order: the three common rebars first, then the frame-only ones. The existing comment still explains the angle and origin logic. Whether the rebar is `frontRebar` for FRAME or `straightRebar1` otherwise, the code still reads `points[0]` and `points[1]`. I leave the odd indentation before `SetProperties()` alone apart from the rename, to keep this strictly a naming change.

`GetDoubleWallGap` needs the same treatment. `pInfo` becomes `assemblyInfo`. `pInfo1` and `pInfo2` become `firstLeaf` and `secondLeaf`, which matches the summary comment's language about leaves. The loop variable `p` becomes `concretePart`. The flag `firstFound` is really set only when both leaves are found, so it becomes `bothFound`. A second, unrelated `p` holds the projected point, and it becomes `projected`. None of the conditions change: the early break once both are non-null, the Z comparison that decides whose `height` to subtract, and the `objPlane` Begin/End pair all stay as they are.

I considered going further, for example replacing the untyped ArrayLists with typed lists or folding the repeated rebar calls into a loop over an array. I decided against it. Changing collection types could touch the `Scanner` signatures, and this work should be reviewable as "names only". Structural changes belong in a separate step.

No test should notice any of this. The right check is that the build succeeds and existing export output is unchanged. It is worth confirming the double-wall gap value for a model with both leaves, since that method had the most renames. It is also worth checking girder angle and origin for one FRAME and one non-FRAME girder. Since these are private locals and parameters, nothing outside the class should need to change, though a quick search for any reflection or logging that refers to the old names is still worth doing.